Many generated AutomationFacade source files import namespaces they do not use, mostly AsamHdo and ImportExport ones. This makes dependencies look wider than they are and gets in the way of reorganizing those namespaces. Unused imports should go, and the build and the public API should stay as they are.

This file imports torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AsamHdo.ImportExport, but as far as I can tell nothing in it uses a type from that namespace. The same kind of stale import turns up in many sibling files: AsamHdo.BaseStructureElements, AsamHdo.TimingExtensions, ComputationMethodAndUnit, CommonStructure, GenericStructure.ImportExport and AUTOSAR4XDes. They probably piled up as the generator's templates changed. Dropping them is not meant to change behaviour, only to make the real dependencies clear so AsamHdo can later be moved or split without touching unrelated code.

The risk is that a short type name only resolves through an import I remove, or resolves differently once the import is gone. IUnit in the constraints interface is one such case. There I would rather write the fully qualified AsamHdo.Units.IUnit than keep a broad import just for one type. For each file I still need to confirm that nothing depends on the removed namespace. The check is a clean compile, and the interface signatures, including UnitRef and SetUnitRef, should stay identical.